The individual-list screen's handlers carry misspelled names: btnInportCSV_Click, InportCSV, btnReadParonalData_Click and btnSavePasonal_Click. The same misspellings turn up across the main window, the CSV-mapping dialog and the design code, for example Dettach, Road for Load, Desgin and Selectoon. These names are hard to search for and confusing to read. The identifiers should be spelled correctly everywhere, with no change in behaviour.

In this list control, the CSV import button handler opens a file dialog, shows Form_CSVConnect, and on OK calls the private InportCSV to write each record. There are also public click handlers for reading and saving personal data. Their names use "Inport", "Paronal" and "Pasonal". That is a spelling problem only. The logic is fine. The fix is to rename btnImportCSV_Click, ImportCSV, btnReadPersonalData_Click and btnSavePersonal_Click and leave every body untouched. I could add correctly spelled wrappers that call the old names, but that keeps the typos in the codebase. A clean rename is better.

These handlers are public, so they are probably hooked up from the main window or the designer files. Any event subscription by string or delegate has to follow the rename. I will check the designer files for every handler, because a missed one still compiles only if the old name stays around. If it does not, the build breaks, and that makes a stale reference easy to catch. The main window's btn_InportCSV, btn_SavePasonalData, btn_ReadParonalData, btnPasonal and the Desgin/Road buttons get renamed at the same time. So do the CSV dialog's Dettach and RoadCsvList handlers and the design code's DrawSelectoon, UpdatePropuerty and StratRect. The tests call methods by name through reflection, so "InportCSV", "btnAllDettach_Click" and "btn_RoadCsvList_Click" must be updated there as well. The existing import test should then pass with only those names changed. That pins down that only names moved.